The cost-centre listing window decides whether to relabel its edit button as "Visualizar" from a raw enum cast. The other listing windows check access a different way. This window should use the same shared access-level definitions, so its view-only behaviour follows the same rights as the rest of the app.

Right now the cost-centre window calls Sessao.Current.PermiteAcesso with (int)Lorlaren.Core.Enumerator.TipoAccesso.Financeiro_CentroCusto_Editar and Financeiro_CentroCusto_Visualizar. When the user lacks edit rights but has view rights, it swaps the button icon and sets the text to "Visualizar". The sibling windows (people, authorised persons, brands, units of measure) each check their own enum, and all are moving to constants on NivelAcessoBll. I'll do the same here with NivCentroCustoAlterar and NivCentroCustoVisualizar. Those two names are what I expect the pair to be called, but I still need to confirm they exist on NivelAcessoBll, and that the namespace resolves in this file.

The condition keeps its logic. With no edit right and with view right, the button is relabelled. Every other combination leaves the button as it is. The remaining issue is that the icon is set with a numeric cast, (PackIconKind)947, and its meaning is unclear. The other windows name Eye, EyeOutline or Magnify, so that line probably deserves a look too. A test should cover all four combinations of the edit and view rights and check the button label in each.